The fiscal business code that sends, inquires, issues and generates contingency for invoices no longer builds now that the invoice issuer library sits in the same solution under the RalsaZo root namespace. The unqualified name of the ERP's issuer-service client, the invoice control type, the invoice save method and the tax regime enum used for Simples Nacional no longer resolve, or resolve to the wrong thing. The project needs to compile again with the same behaviour: the same issuer calls, the same contingency save, and the same Simples Nacional filtering of the tax matrix.

Inside namespace RalsaZo.Business.Fiscal, this class creates the ERP's issuer client with a bare `new InvoiceIssuer(...)` in five places. GenerateContingency uses it, Send uses it and then follows up with Inquire, and the issue path uses it for both Inquire and Issue. That resolved fine while the only InvoiceIssuer reachable from here was the class that `using RalsaZo.Utils` brings in. Now there is a namespace RalsaZo.InvoiceIssuer, with types such as Models.Fiscal.InvoiceControl and CompanyAddress. C# name lookup walks the enclosing namespaces before it looks at using directives, and RalsaZo encloses this code. So a bare InvoiceIssuer now finds the namespace RalsaZo.InvoiceIssuer, and `new InvoiceIssuer(...)` stops compiling.

The narrowest fix is to write Utils.InvoiceIssuer at each construction site. Utils resolves through the enclosing RalsaZo namespace, so there is no ambiguity and the lines stay short. I could use the fully qualified RalsaZo.Utils.InvoiceIssuer, or a using alias, but an alias named InvoiceIssuer would still hide the namespace in confusing ways. Other partial files of InvoiceIssuerBusiness already use the Utils. prefix, so matching them keeps the class consistent. The constructor arguments stay exactly as they are. Those are the certificate name and password, the install token, and the user token chosen by invoice model, plus the logger. The new client takes optional inHomologation and clientInstallCert parameters, which I leave at their defaults here.

InvoiceControl is now ambiguous too. Both the issuer library's model and whatever the existing usings bring in can supply it. I add a using alias that pins InvoiceControl to RalsaZo.InvoiceIssuer.Models.Fiscal.InvoiceControl, the same alias the sibling file uses. Later code in this file probably relies on that type's shape, so I still need to check that every InvoiceControl reference here expects the issuer library's model and not some other one.

Two non-namespace breakages come along with this. In the contingency catch block, InvoiceBusiness no longer exposes Save(invoice, true) under that name; the method is now SaveInvoice. I keep the second argument true so the contingency record (ContingencyDate, ContingencyReason) is persisted the same way. The Simples filter on taxMatrix compared TaxRegimeID with TaxRegimeEnum.SIMPLES. The shared enum is now EnumTaxRegime.SimplesNacional, and the sibling file switches its CompanyTaxRegimeEnum.Simples check to the same value. This only preserves behaviour if SimplesNacional has the same integer the old members had. I need to confirm that against the enum definition and the TaxRegimeID values stored in the database. If they differ, Simples companies would silently get the whole matrix instead of their own regime's rows.

Other partial files of the business class need the same treatment, and the sibling file already qualifies its client calls and CompanyAddress. Any other code in the Business.Fiscal namespace, or under RalsaZo generally, that names InvoiceIssuer bare will break the same way. A full solution build is the real check for that. I leave the logic unchanged: the order of the calls, the handling of null Items in the contingency response, and the number updates after a successful Inquire.

For tests, the first bar is that the solution compiles. Beyond that, I want a test that a failed send leads to contingency generation and persists the invoice with a ContingencyDate and reason. I also want one that, for an invoice whose TaxRegimeID is Simples Nacional, the tax matrix keeps only rows of that regime, while other regimes keep every row. A third test should show that a send followed by a successful Inquire still updates the invoice number.